SNMP fields in the BRTL44 device blocks declare their value type with bare numbers such as 2, 4 and 64, sometimes cast to byte and sometimes not. A reader cannot tell which SNMP type each field uses without knowing the ASN.1 tag values, and a wrong number is easy to write and hard to spot. I want every SNMP field to name its type (integer, octet string, IP address) in a readable, checked way. What is read from and sent to the devices must stay exactly the same.

Right now each SNMPChannel.SNMPField is built with an OID, a raw type code, the SNMP config and the command field's display name. In this file the trap enable and the two spectrum analyser fields pass (byte)2, the trap community passes (byte)4 and the trap target passes (byte)64. Some other parameter blocks pass the same codes as plain int literals like 2 and 4. Nothing ties these numbers to a meaning, so a reader has to remember that 2 is INTEGER, 4 is OCTET STRING and 64 (0x40) is the application tag for IpAddress. Nothing stops a caller from passing a value that is not a valid SNMP type.

The project already uses Lextm.SharpSnmpLib, and its SnmpType enum names these tags. Integer32, OctetString and IPAddress carry the same numeric values as the codes now in use. So the cleanest fix is to have SNMPField take an SnmpType and have every caller name the member. I prefer this to a set of local constants or a private enum in our own code, which would just duplicate what the library defines and could drift from it. Typing the parameter as the enum also lets the compiler reject a stray literal. I write the type fully qualified at the call sites. That avoids adding a using directive to each file and sidesteps any clash with our own type names, though whether a clash would actually happen still needs a look.

The mapping needs care at each site. The trap target is the unusual one, because 64 has to become IPAddress and not something that merely looks like a number. The status and version fields in the other blocks use 4 for values that read like numbers (temperature, RSSI), and they have to stay OctetString so the wire format does not change. The frequency and amplitude columns stay Integer32. The trailing arguments some callers pass (-1, 2, 1500) are untouched.

Changing the constructor's parameter type breaks every caller at once, so all device and parameter-block files that build an SNMPField have to be converted together. Inside SNMPField, anything that compares the stored type or switches on it to build a variable, for example deciding between Integer32, OctetString and IP on a set, probably needs to move to the enum as well. I still need to check that.

A test should build fields of each of the three kinds and check that the type they end up using has the same numeric value as the old code: 2, 4 and 64. It should also check that a set on the trap target produces an IP address value, and that a set on the trap enable produces an integer, so that the conversion provably leaves the encoding unchanged.